When a DownCast on Adaptor3d_HCurveOnSurface (and the other wrapped classes) hits a type mismatch, it returns an object wrapping a null native pointer. It should return plain null, so callers can use ordinary null checks and never touch an invalid handle.

Right now Adaptor3d_HCurveOnSurface.DownCast always builds a new Adaptor3d_HCurveOnSurface around whatever pointer the native DownCast call hands back. When the cast fails, that pointer is zero, and the caller gets back a real object anyway. A check like "if (result == null)" passes even though the object is unusable. The doc comment even tells callers to test it before use. I want the managed result to match the native one: I read the pointer into an IntPtr first, and only construct the wrapper when it is not IntPtr.Zero. Otherwise I return null. The SWIGPendingException check stays where it is, so exceptions still surface the same way.

The same pattern belongs in every generated DownCast. Law_S, V3d_Plane, ShapeFix_Shape, TObj_Partition and the rest get the same treatment. A few of those declare the local as nint and compare against System.IntPtr.Zero, which is equivalent. I update the summary text to say a failed cast gives null. A test should pin two things down. DownCast of an unrelated transient returns null. A matching one still returns a usable, owning wrapper.